When a second voice line is triggered while the first is still playing, for example by pressing the Skinship voice button twice, the BGM stays at the lowered 0.3 volume after both voices finish. The music should go back to its original volume once all voices have ended.

Right now, when a voice starts, the code reads the BGM category volume into mainBgmVolume and always writes it into tempBgmVolume. After that it lowers the BGM if it is louder than tempDownVolume. With one voice at a time this is fine. If a second voice starts while the first is still playing, though, the BGM has already been ducked. The overwrite then stores the lowered 0.3, and the restore later puts the music back to 0.3 instead of its real level.

I want to save the volume only when this is the first voice playing. I check AudioController.GetPlayingAudioObjectsInCategory for the VOICE category. The voice that is starting appears to be counted already, so I need "count is at most 1" rather than "count is zero". The ducking branch stays as it is.

A test should open Skinship, press the voice button twice in quick succession, and confirm that two VOICE objects are playing. It should then wait until none are left and assert that the BGM volume equals the value it had before.